The console driver can't reach most controls by name. The "Player" prefab and the main menu name their controls with spaces, like "Inventory Button", "Settings Button 1" or "Start Button", but "tap" and "type" only take the first word after the command as the name. So these controls report "no control named …". "type" also needs to keep working when both the field name and the text have several words. The screen listing prints each button twice, once as itself and once for its label. Scripted runs need to address controls by the names the listing prints, and the listing should read cleanly.

Right now `Command` splits the line on spaces into at most three pieces. `Control` takes the second piece as the object name, and for "type" the third piece, with any inner spaces, becomes the text. That works for single-word names only. The new prefab and menu scenes are full of multi-word names, so "tap Inventory Button" looks up "Inventory" and fails. Any field named with a space can't be typed into at all. "touch" splits the line a second time without a limit because the capped split doesn't suit it. The listing walks every on-screen `EZControl`. A button's label is itself a `SpriteText`, which is an `EZControl`, so each button shows up once as the button and again as its child text.

I'll change `Control` to take a plain name string instead of the word array. For "tap", the name is everything after the command, trimmed. That matches how the listing prints `c.name`, so users can paste a name back. "type" is harder because the field name and the text are both free-form. I'll resolve it by trying the longest run of leading words that `GameObject.Find` recognises, shrinking one word at a time down to one. Whatever follows is the text, rejoined with single spaces. I considered a quoting syntax or a separator character, but that would make scripts differ from the names the listing shows. The longest-match rule needs no new syntax. One risk: a field name that is a prefix of a longer object name would lose to the longer one, which probably isn't a text field. In that case the command types nothing, and it reports "no control named …" only if that object has no `EZControl`. The split can now drop its cap, and "touch" can reuse `words`.

Empty input has to keep behaving. A bare "tap" or "type" leaves an empty name. `Control` then skips the lookup and prints "(no control named )". "type field" with no text types the empty string, as before. The "can't be touched now" message should use `control.name` now that there is no `words[1]` to echo.

For the listing, I'll skip a control when its parent has a `UIButton` whose `spriteText` is that control. The button's own line already shows the text through `UIButton.Text`. Other `SpriteText` objects, such as "Player Name", still appear.

Tests should cover tapping a multi-word button, typing multi-word text into a multi-word field, typing with no text, and tapping an unknown name. They should also check that a button with a label appears once in the listing with its text, and that "touch x y" still parses and rejects malformed input.